When the outfit-making screen opens its quality popup with a remembered hand quality that isn't among the listed qualities, nothing gets selected and no quality request is sent. It should fall back to the first available quality so the player always has a valid selection.

Right now, when mHandQuality is greater than zero, the popup setup loops over mMsg1342.qualityItems looking for a matching qualityId. If it finds one, it calls SetCurQuality and breaks. Either way it then returns, so the mRedFocus fallback path never runs. If the remembered quality isn't in the list, for example because the item's quality set changed, the panel is left with no current quality. The comment already admits this.

My fix is to return straight after a match and otherwise call SetCurQuality on the first item, passing the same false flag. I'm keeping the early return so the mRedFocus logic still only applies when nothing is remembered. That branch might pick something else, but I'd rather not change its meaning. One edge case is an empty qualityItems list, where indexing [0] would throw. I still need to check whether the list can ever be empty here. A test should cover a matching id, a missing id falling back to the first item, and mHandQuality equal to zero still taking the mRedFocus path.